The bank documents form does not work. The document type dropdown does not show type names, and picking a type does not yield its code. Typing a folio, account or category fails as soon as search results come back. Printing a document fails too, because the form cannot read the type's report setting. A new document with no next folio gets all zeros instead of the first folio. The form should show type names, load an existing document when its folio matches, select or list accounts and categories by code and name, and start new series at folio 1.

The completion handler of this Documentos partial class reads its results through late binding, but every member name it passes is an empty string. cboTipo gets empty DisplayMember and ValueMember, so the combo probably shows each item's ToString instead of a name, and SelectedValue is not the type code. Each CallByName on argumentos.Resultado, on Resultado(0), on cboTipo.SelectedItem, and each MostrarResultados call on txtCuenta and txtRubro asks for a member called "". That probably throws at runtime. So folio lookup, account and category search, and report selection after saving all break at the first comparison.

The fix is to give each call the member it means. The combo should display "Nombre" and take its value from "Código". The report choice reads "Reporte" from the selected type. If that is 1, the number comes from the selected account's Reporte, and any other value is used directly, with 0 printing nothing, as the comment says. The folio check needs "Count" on the collection and "Folio" on the first record. The account and category checks compare "Código" on the first record with the typed text. When there is not exactly one exact match, the fallback calls "MostrarResultados" on the search box with columns "Código" and "Nombre" at 100 and 300 pixels. These names match what the comments describe and the properties used elsewhere, such as Código and Reporte.

I could replace the late binding with typed casts. The folio branch already casts to Documentos.Registro, and the report branch casts the account to Cuentas.Registro. But that means more casts in every branch and a check of each collection type. Keeping CallByName and supplying the right names restores the intended behaviour with the least change. Tightening the types can come later.

The empty-folio branch has the same kind of gap. It appends an empty string after MaxLength − 1 zeros, so with a MaxLength of 10 the user gets nine zeros, not a first folio. Appending "1" gives 0000000001, which is what the branch means by "no next folio". The comment notes that a MaxLength of 0 makes New String throw. That needs its own look and is not part of this fix.

Other code in the same partial class probably needs matching names too. The saving code reads the selected type's movement kind, copies the account into the record and formats the date. The background worker builds the folio, account and category queries and their OrderBy. If those still use wrong member or column names, the results this handler reads will never arrive in the right shape. I need to check that the collections expose Count, that the records expose Folio, Código and Nombre, and that the type record exposes Reporte.

A test should check these cases. Opening the form lists type names and sets the value to the code. With no next folio, a MaxLength of 10 gives 0000000001. A single result whose Folio equals the typed folio switches the form to editing. A result for a folio the user has since changed clears the field instead of loading. For account and category, one exact code match is selected, while several matches, no exact match or empty text show the two-column list. When saving, a type with Reporte 1 prints the account's report, another nonzero value prints that report, and 0 prints nothing.